The link handshake code spells out protocol limits as bare literals. The QR payload version is a hard-coded 1, the auth message's device-name length is a hard-coded 64, and both hello receives use a hard-coded 4096-byte cap. The same values are defined or enforced elsewhere: in the QR encoder/decoder and in the framed connection. If any of them changes in one place, the handshake silently drifts out of agreement with the rest of the link protocol. Make the handshake take these limits from the same definitions the rest of the code uses. Wire behaviour stays the same.

Today `CreateOffer`, or whatever builds the `PairingOffer`, constructs a `QrPayload` with a literal version of 1. The QR decoder in `LinkQr` does the same thing on its side. `ParseAuth` caps the peer name with `m.Str("n", 64)` before passing it to `LinkQr.CheckName`. Both the initiator's wait for hello-ack and the responder's wait for hello call `RecvBodyAsync(opts.HandshakeTimeout, 4096, ct)`. Each number describes a property owned by another component. The QR format owns its version and the maximum device name, and the framed connection owns the handshake body cap. Keeping copies here is how mismatches creep in.

I plan to add named constants where they belong: `LinkQr.Version`, `LinkQr.MaxDeviceName`, and `FramedConnection.MaxHandshakeBody`. Then I'll reference them at every site. The QR decoder should use `LinkQr.Version` as well, so the encode and decode paths share one definition. I'm doing the same cleanup for the helper protocol's version, frame-size and directory-count literals in the same pass. I'm choosing named constants over a configurable option because these are protocol facts that both peers must agree on, not tunables. Putting them in `opts` would let the two sides diverge.

The constants must keep the current values exactly: 1, 64 and 4096. Otherwise this stops being a pure refactor. `MaxDeviceName` should probably match whatever bound `CheckName` already assumes, and that needs checking. While I'm in there, I'll inline the temporary `text` variable in the offer builder, since it is used only once.

For tests, I want to pin the constants to their current values, so an accidental change fails loudly. I also want a round-trip showing that an offer's QR payload carries `LinkQr.Version` and decodes back to it. Two boundary cases should be covered. An auth name exactly at the maximum length should parse, and one character over should be rejected as malformed. A hello body at the cap should be accepted, and one byte over should be rejected.